When an enemy in a tower's range dies and another enemy enters right after, the tower can fail to notice the newcomer and never shoots it. Towers should engage any enemy that enters range, regardless of what just died.

Each tower's trigger handler walks targetList to decide whether the incoming collider is already tracked. When it meets a destroyed entry, it only calls RemoveAt(i). If that null was the last entry, the loop ends without appending the new enemy. So the dead enemy's slot swallows the first arrival after a kill. The forward scans in CheckTargetList and the other cleanup loops also skip the entry that shifts into i after a removal. I keep the existing scan but step i back after RemoveAt, and append co when the removal leaves us at the end. That matches how a normal miss appends. The cleanup loops run backwards instead.

BomberTower's exit handler also needs a null check before reading the name. The test builds a tower of one of two kinds per run and lets it acquire the first enemy. It then zeroes that enemy's hp and steps once so the death registers. Finally it moves the second enemy into range and requires that the second enemy loses hp within a bounded number of steps.